The static hook on GemFrame that lets a stage replace random gem generation is named `ngd`, which tells a reader nothing. Tutorial stages and tests assign it. It should carry a descriptive name so its purpose is clear wherever it is set or checked.

GemFrame exposes a public static field of type NewGemDelegate, currently called `ngd`. NewGem calls it when it is non-null and falls back to random generation otherwise. Start and Restart reset it to null. The tutorial stages (Stage1, Stage2, Stage3) point it at NewGem1 to script the board and clear it when their tutorial phase ends. GemBoardTests and GemTableTests set it to lambdas so that new gems are deterministic. The only problem is readability: the abbreviation hides what the field does. The natural fix is to rename it `newGemDelegate`, which matches the delegate type's name.

Wrapping the field in a property or setter method would add ceremony with no real benefit, so I am doing a plain rename. Every reference has to change together: the declaration, the null check and the invocation in NewGem, the resets in Start and Restart, the stages, the tests, and the doc and inline comments that mention `ngd`. Behaviour stays identical. A project-wide search for any remaining `ngd` is still needed, since other stages probably use it too. The existing tests only need to compile against the new name and still pass.